When I open the edit view for a schedule working group, it does not get the object that was just prepared for it. The parameters go under the wrong page key, and the edit page then has no record or library context. Passing parameters to the edit page should work the way it does for other pages.

In this handler the code builds vObj and sets its ProductionLibraryID to vLibraryID. It stores vObj through puCTFParameters.ParametriSivuAseta and then loads the edit page with puLoadPage.PageLataa using eniEditScheduleWorkingGroup. The store call uses eniScheduleWorkingGroup as its key. That is the list page's type, not the edit page's. The edit page probably reads its parameters under its own type, so it finds nothing, or finds a stale object left over from some earlier navigation.

The fix is to key the stored parameters with eniEditScheduleWorkingGroup, the same value passed to PageLataa. Then the producer and the consumer agree. I could change the edit page to read under the list key, but that would couple it to this one caller, so I won't. Other callers that open this edit page still need a look to confirm they use the edit key. A test should open the edit view and check that the page receives vObj with the expected ProductionLibraryID.